The opponent name labels in the race HUD are cluttered with explicit float casts on every width and height argument, across all four player-slot branches. The casts make twelve nearly identical lines harder to read and compare, even though the labels already lay out correctly. I want these label rectangles written in the same plain style as their position arguments, with the casts gone. Label positions and sizes on screen must stay exactly as they are for every value of PSN and at every resolution. This is a readability cleanup, not a layout change.

For PSN values 1 to 4, this block draws the other three players' names in black at three fixed spots: right, top-centre and left. Then it sets GUI.color back to white. Each rectangle's x and y come from float arithmetic on SW and SH, such as 8.5f*SW/9.8f and SH/3f. The width and height are written as (float)(SW/8) and (float)(SH/15). The four branches differ only in which name goes to which spot, so the same cast noise appears twelve times.

The casts do nothing. The cast sits outside the parentheses, so it applies after the division. If SW and SH are integers, the division is already integer division, and casting the result gives the same number that the implicit int-to-float conversion into the Rect constructor gives. If they are floats, the cast has no effect at all. So dropping the casts and leaving plain SW/8 and SH/15 produces the same rectangles. I checked that the cast does not wrap the operands themselves. Writing (float)SW/8 would change int semantics, and that is not what the current code does.

I could go further. The four branches could fold into one rotation over the player names, or the shared rectangles could be hoisted into locals. That would be a larger restructuring of a GUI method, with more risk than this cleanup needs. Keeping the branch structure makes the edit purely cosmetic and easy to verify by eye. I am also not fixing the integer truncation in SW/8 here. Whether it matters depends on what type SW really is, and changing it could shift pixel sizes.

Edge cases are mostly about keeping behaviour unchanged. Odd screen dimensions that do not divide evenly by 8 or 15 must give the same widths and heights as before, and they do, because the division expression is untouched. The GUI.color resets in each branch and the name-to-slot mapping stay exactly as they are. Other parts of the file probably use the same (float)(...) pattern. That still needs a look, but I am leaving those alone unless they sit in this block, so the change stays focused.

There is little to test automatically, since this is immediate-mode GUI code. The check that matters is that, for each PSN from 1 to 4, the three labels appear at the same positions with the same sizes and the same names as before. A quick visual comparison at a couple of resolutions, ideally including one where the screen width is not a multiple of 8, would confirm that nothing moved.